The beamforming mic EPA command payload does not survive a round trip. GetEPACommandPayload writes the seven numeric zone fields into fixed-width slots, but it then appends the mute-on text, mute-off text, serial number and PCB number exactly as stored. Any of these strings that is shorter than its maximum size makes the payload shorter, and every later field lands at the wrong offset when SetEPACommandPayload parses it back. I want each of the four string fields to fill its full fixed-width slot, so that the payload always has the layout the parser expects.

Today GetEPACommandPayload builds the payload in two parts. The seven zone values go through C1Packet.ConvertNumberToString, which sizes each one to its MaxParameterSize slot. The four strings are then appended raw: MUTE_ON, MUTE_OFF, SER_NUMBER and PCB_NUMBER. The method's own summary admits that a mute text shorter than 200 characters gives a short payload. SetEPACommandPayload is documented as parsing the layout GetEPACommandPayload writes, starting with seven numeric slots of 3 characters. It probably reads each string at a fixed offset, so a short MUTE_ON moves MUTE_OFF and everything after it. The writer and the reader disagree about the layout.

The fix belongs on the writing side. Each string should be right-padded to its own MaxParameterSize constant, in the same way the numbers already fill their slots. I'll use PadRight with the NUL character rather than spaces. On read-back, a trailing NUL is easy to tell apart from real text, while trailing spaces could be real content in a mute message. I still need to check whether SetEPACommandPayload trims NULs from the strings it extracts. If it doesn't, the values after a round trip will carry trailing '\0' characters, and that has to be handled in the reader. The MaxParameterSize constants need an int cast for PadRight. I'll also update the summary comment so it describes the new padding and drops the warning about a short payload.

There is an edge case to settle. PadRight does nothing when a string is already longer than its slot, so an oversized value would still produce a longer payload and shift the later fields. I'm not truncating here. That limit probably should be enforced wherever these properties are set, and it is worth checking. A null string would throw on PadRight, which matters only if the fields can ever be null.

A test should set short values for all four strings and check two things. First, the payload length should equal the sum of the numeric and string slot sizes. Second, passing the payload to SetEPACommandPayload should restore the same seven zones and four strings. A second case with strings that exactly fill their slots would show that no extra padding is added.